The shortcut storage code for the Revit bridge is very hard to read. Its locals have meaningless names like `flag2`, `text2` and `array2`. The loaded map is called `Hidden`. The parameters of `AddShortcutOnce` are named against their meaning: `fShortcut` actually holds the command key and `fApplyTo` holds the shortcut. Separators are repeated as bare literals. Please make these methods readable, with names that say what each value is and no throwaway boolean temporaries. Stored data, matching and migration must behave exactly as they do now. This matters because the next person reading `AddShortcutOnce` will likely pass arguments in the wrong order.

All of these methods work today, but they read like a puzzle. `LoadShortcuts` splits the stored registry value on ';' into pairs and each pair on a tab, keeping pairs where both sides are non-blank. `SaveShortcuts` joins them back the same way. `BuildKeyIndex` splits each value on '#' and normalizes every part. `NormalizeKey` rebuilds chords in a fixed modifier order. The migration moves profile tags into the map once and `AddShortcutOnce` adds a default shortcut once, both guarded by markers. Nearly every condition is first stored in a `flagN` boolean and then tested. The map itself is named `Hidden` in one place and `hidden` in another.

The misleading part is `AddShortcutOnce(fShortcut, fApplyTo, fMarkerValue)`. The body checks `hidden.ContainsKey(fShortcut)` and stores `hidden[fShortcut] = fApplyTo`, and it normalizes `fApplyTo` before looking it up in `BuildKeyIndex`. So the first argument is the command key and the second is the shortcut text. I'll rename them to `commandKey`, `shortcut` and `markerValue` and keep their positions, so existing positional calls mean the same thing. I still need to search for callers that use named arguments, since those would break with the rename. `FindKeyByLabel` also takes a parameter called `fApplyTo` that is really a label, so it becomes `label`.

I'm choosing renames plus inlining each condition straight into its `if`, rather than restructuring the logic. Rewriting the parsing with LINQ, or changing the nested else-chain in `NormalizeKey` into a switch, would also be cleaner. But it widens the risk of changing behavior that users depend on, such as "later pair wins" on load, "first command keeps a shared shortcut" in the index, and "last non-modifier token wins" in a chord. Negated flags need care. `if (!flag6)` with `flag6 = text2.Length == 0` becomes `token.Length != 0`, and `if (!flag2)` on `Count == 0` becomes `Count != 0`. I'll leave the nesting of the modifier branches alone.

For the separators I'll use named constants, `PairSeparator` and `KeySeparator`, in both load and save, so the two paths cannot drift apart. They have to be `char`, because they go into `Split(new char[] {...})`, and their values must be exactly ';' and tab. Otherwise previously saved values stop parsing. Concatenating a char onto a string gives the same text as before. The '#' and '+' and '%' literals stay inline. The '#' array in `BuildKeyIndex` moves into the `Split` call, which changes nothing. I'll leave the `Resources.Strings` calls as they are.

One small semantic point is the explicit `(IEnumerable<string>)` cast on `list` passed to `ProfileStore.RemoveEntries`. I'd like to drop it. I need to check whether `RemoveEntries` has another overload that a `List<string>` would bind to more specifically. If it does, the cast has to stay. In the marker-writing blocks, `registryKey2` becomes `registryKey`. That works because the earlier `using` has already closed its scope, so there is no name clash.

Tests should pin down behavior, not names. A save-then-load round trip should preserve pairs and drop blank ones. Loading a value with doubled ';' and extra tab fields should give the same map. `NormalizeKey` should emit modifiers in the fixed order whatever order they were typed in, and ignore "++". `BuildKeyIndex` should keep the first command for a duplicate shortcut. `AddShortcutOnce` should store the map entry keyed by the command and valued by the shortcut, and should write its marker even when it skips adding.